The printer queue assignment page does not handle failures. If loading the saved configuration fails in the background, the completion handler still tries to unpack a result that isn't there, and the page stays stuck in its loading state with the indicator still showing. If fetching the remote cloud queues fails, the error is never shown. If saving the assignments throws, the grid is never reloaded. Each failure should be reported to the user in a clear error message, and the page should stay usable so the user can load or save again.

Right now the `RunWorkerCompleted` handler for the configuration load casts `e.Result` straight to the six-list tuple. When the `DoWork` delegate throws, `e.Error` is set, and reading `e.Result` throws again. The handler then never clears `LoadingIndicator` or resets `isLoading`, so the page stays locked. The cloud queue worker also reads `e.Result` without looking at `e.Error`. Save calls `PrinterCloudQueueAssignmentService.SavePrinterCloudQueueAssignments` directly, so an exception skips the call to `reloadPrinterCloudQueueAssignmentGrid(true, false)` that follows it.

For the configuration load, I check `e.Error` first. On failure I show a `MessageBox`, clear `LoadingIndicator.Children`, set `isLoading` back to false, and return before unpacking anything. Clearing both is what lets the page load or save again. For the cloud queue fetch I report the error but don't return early. I treat the remote list as null, so the existing `remoteCloudQueues is not null` guard skips the merge and the rest of the handler runs as it would with no queues. Whether anything after that block depends on the merge still needs a look. For save, I wrap only the service call in try/catch. The grid reload stays outside it, so the grid still shows whatever local state was persisted. Catching everything inside the worker instead would hide the error, so checking `e.Error` in the completion handler fits better.

Tests should cover three cases. A throwing load should produce the message, clear the indicator and leave `isLoading` false, so a second load can start. A throwing queue fetch should report the error and leave the assignments unchanged. A throwing save should still reload the grid.